When items are inserted or removed before the current selection and the index is then set, the "previous item" is read from whatever now sits at the old index, not the item that was actually selected. Change notifications can be wrong, and with UseClone the editable copy is rebuilt even when the same item is reselected, discarding the user's unsaved edits.

The Index setter takes the old item from GetItem(m_Index). If the underlying list has shifted since the last selection, that slot holds a different object, so the isDiffrernt comparison, and whatever fires from it, reflects the list's current contents rather than the real previous selection. Separately, whenever UseClone is on and newItem is non-null, SelectedClone is reassigned on every index set. So moving the same item to a new slot throws away the user's edits. I'll keep an m_Current field, set alongside m_Index, and use it as oldItem, rather than trying to re-derive the old item from the list.

I'll refresh the clone only when the item really changes or no clone exists yet. That still matches the comment that every change of item refreshes the copy. Index notifications keep firing when only the slot changes. m_Current starts as default, so the first selection counts as different. The out-of-range early return leaves both fields untouched. Any other place that writes m_Index, such as a reset to -1, probably needs to update m_Current too, and I still need to check for one. Tests should cover two cases. Reselecting a moved item must keep the clone and still raise Index. Inserting before the selection and then selecting a different item must refresh the clone.